The solid-brush wrapper is hard to read and maintain. Its state and calls use opaque names such as qy, qz, rd, re, gv, mf, ow and ObjectHandle, so nobody can tell which native GDI+ call creates the fill, reads its colour or sets it, or which field holds the status. The wrapper should read plainly and match the clearly named GDI+ interop used across the codebase, with no change in behaviour.

Right now NativeSolidBrush creates its native fill by calling GeometryEngine.gv with the ARGB value, stores the status in qy, and hands the handle to rd. The colour getter calls GeometryEngine.mf on qz, which is cast to ObjectHandle. It routes that status through re, refreshes the cached _Color, and then returns qy, not the fresh status. SetColor returns re(GeometryEngine.ow(...)). These are clearly the create, get and set calls for a solid fill, and the handle wrapper for brushes is being renamed BrushHandle alongside this. So I give every one of them its meaningful name: GdiPlus.CreateSolidFill, GetSolidFillColor and SetSolidFillColor, lastStatus, nativeBrush, SetNativeBrush and SetStatus.

This matches the same pass over Matrix, GradientBrush and the line-cap wrapper. I keep the odd status behaviour in the getter as it is: SetStatus records the get call's status, but lastStatus is returned, and the comment says so. I rename the comment's reference from qy to lastStatus. BrushBase and the interop class need the matching member names, which probably means checking every other brush subclass. A test should confirm that the constructed colour round-trips through the getter and the hash code, and that SetColor still reports the native status.